Boss 7 cannot run its fight on the shared boss base. It expects helpers and references that the base does not provide: its skeleton on its own object, playing animations on other tracks and reacting when they finish, facing, the player, world points, one-shot effects, camera shakes and its body. Boss 7 should be able to fly, rain fire and rocks, show its notice, fill the energy bar per hit, stun and charge, and be defeated like the other bosses.

The boss base keeps a skeletonAnimation field, the player object, hpMax and the player's trigger. Boss 7 uses other names for these and more. It reads and assigns obj_skeletonAnimation from a GetComponent on its own object. It calls PlayAnimationSpine with a track and hooks Complete on the result. It also uses Obj_Enemy, isLoractionPlayer and _body.isPause. None of these exist in the base. I could rename everything inside Boss_07, but that touches a lot of its logic. It is simpler to give the base those names. I make obj_skeletonAnimation a property over the existing skeletonAnimation field so both names always point to the same skeleton. That way, whatever Boss 7 assigns is also what the base's own code uses. PlayAnimationSpine returns the TrackEntry from SetAnimation so callers can chain on Complete, for example the stun loop and the end of the charge. isFlipX reads the skeleton's FlipX. GetWorldPosition is a TransformPoint in the parent's space. PlayPsAtPosition instantiates a Resources prefab and destroys it after the given time. If the name does not load, Instantiate will probably throw, so the resource names Boss 7 passes still need checking. The shake camera, main controller, body, behaviours and setup become serialized fields to be wired in the scene.

The test helper must put the skeleton on the boss's own object for Boss_07. It must also read animation tracks other than 0, because stun and charge play on track 1. The Boss 7 test should cover the fire and rock pools and the notice. It should check that the energy bar rises per hit, and that the kill coin becomes active at the end.